Dropping a provider column onto a consumer connection in the connection mapping ignores what the consumer-side field allows. An OPC DA or OPC XML tag that is only readable can still be mapped, and a Send/Receive connection gets its first byte mapped without any confirmation. The drop should be refused, with a message, when the tag is not writable. Mapping a Send/Receive first byte should first ask the user, and map only if they confirm.

Today the consumer connection models for OPC DA, OPC XML and Send/Receive are empty subclasses of OPCConnectionObjectData or ConnectionObjectData. They expose nothing a drop handler could check. There is no access-rights value on the OPC consumers and no first-byte value on Send/Receive. The helper that picks the mapped field returns the IItemID type-qualified name whenever that attribute set exists. So the drag logic cannot tell a read-only tag from a writable one, and it cannot tell a first-byte target apart from anything else. I'll give the OPC DA and OPC XML consumer connection data an AccessRights string, and Send/Receive a FirstByte string that falls back to DefaultColumn when unset. Each gets a DisplayName ("Access rights", "First Byte"). IItemID.ItemID gets the display name "Tag". The field lookup can then probe the property container by those display names, trying "First Byte" before "Tag", instead of the attribute-set check.

The drop and enable logic changes elsewhere too. It has to reject a tag whose AccessRights is "Readable" with the COM_AccessRightWriteResX message, and show a confirmation dialog before mapping a first byte. A test should drop onto a readable OPC DA tag and expect that message and no connection. After switching AccessRights to "Read/Write", the drop should map "Temp" into ItemID and leave exactly one connection. For Send/Receive, rejecting the dialog should leave no connection, and accepting it should leave one.